This triggerable script in Playful.SuperLucky.Gameplay.Triggerable no longer compiles alongside the rest of the project's current changes. It should build again with unchanged behaviour: the player still turns to face the main camera, and player-collision handling still gets registered in Start.

Two bare names in this file probably no longer resolve the way they used to. Camera.main is meant to be Unity's camera. Inside the Playful.SuperLucky namespaces, though, the name Camera probably now binds to something else, maybe a namespace or type of that name. Game hits the same kind of clash with Debug and is moving to UnityEngine.Debug. RegisterEventHandler is called bare in Start, so it probably now comes from an extension method. C# only finds extension methods through an explicit receiver.

Renaming the clashing symbol project-wide or adding a using alias would also work, but it touches more code. The smallest fix is to qualify the call as UnityEngine.Camera.main and call this.RegisterEventHandler<PlayerCollisionEvent>(OnPlayerCollision). I should still search other files for bare Camera and RegisterEventHandler uses. A test should check that the script compiles, that ForcedLookTarget is the main camera's transform, and that a player collision still reaches OnPlayerCollision.